Sound-driven camera shake does nothing for loud objects that appear after the game has finished starting up, such as a plane spawned during a race. It should shake the main camera while such a source is near, and the shake should stop once the source is gone. Alongside this, the navigation target that leads a car along its route line needs test coverage confirming it sits at the configured distance from the car.

In CameraSoundShake.Start the component first calls Global.CallAfterInit(Init) and only then sets enabled = false. My guess is that CallAfterInit runs Init straight away once global init has already happened, and that Init is what enables the component, though I still need to check both. If so, a shake source created mid-race is enabled by Init and then switched off by the next line, so it never reaches the CameraShake. Sources that exist before init are fine, because for them Init runs later and wins. Swapping the two statements fixes the mid-race case and leaves the early-start case as it is.

I could change CallAfterInit to always defer. But every caller depends on it, and this is a local ordering mistake, so I keep the fix inside CameraSoundShake.

The new race test starts a quick race on track_nascar and makes the car camera the main camera. It gives that camera an AudioListener and a CameraShake with one preset, "engine". It then spawns a source at the camera's position with an AudioSource whose maxDistance is 100 and that uses the "engine" preset. After two steps, shake.Intensity must be non-null. After the source is destroyed and two more steps run, Intensity must be null again, which pins down that the shake is released on destroy. I should confirm where CameraSoundShake does that cleanup. A second test builds a route and places a car a quarter of the way from the first start waypoint to its next one. It sets a NavigationTarget's targetDistance to 20 and, after one step, asserts the target is 20 units from the car to three decimal places.